On the dividend entry screen (配当金データ入力), taxes typed by hand are not reliably reflected. With 配当金税の自動計算 switched off in システム情報, a 住民税 just typed does not always make it into 実益, and on Mono closing the form can recompute the current row's taxes over the typed ones. The saved 所得税, 住民税 and 実益 should be the values the user entered, with 実益 = 配当金 − (所得税 + 住民税).

When the handler in `frmInputHai` runs for column 4 or 5, it fills empty amounts with 0, sets 実益 to 配当金 minus the two taxes, and calls `SumComp`. Column 6 only puts a 0 into an empty 実益. I think `colNo` here is probably the cell being moved into. If so, the last tax typed, usually 住民税, is only counted when the cursor reaches 実益, and that path never recalculates. The fix is to treat column 6 like 4 and 5. Entering 実益 then recomputes it from the committed taxes and refreshes the total. The cost is that a 実益 typed directly is replaced by the derived value, which matches what the comment says 実益 means.

The second problem is closing. On Windows only the cell being left is validated. Mono validates every cell of the grid, and the dividend cell's `Validated` handler recomputes the current row's taxes, overwriting the hand-typed ones. I plan to override `ValidateChildren` so it returns `Validate()`, which validates only the active control. I would rather not guard the `Validated` handler itself, because it still has to run when a user really leaves the dividend cell. Probably the close path goes through `ValidateChildren`; that still needs a look.

Tests should drive the grid cell by cell. With automatic tax off, typing 1,000 and 300 on a 10,000 dividend and then closing should save 実益 8,700. With it on, the computed taxes and totals should survive close and reopen unchanged.